The login screen's secondary forms give no guidance when required fields are left blank. Sending a reset code or deleting an account with no email, or submitting a password reset with no new password, should show a clear message ("Please enter your email." or "Please enter a new password.") in that form's error label. Also, a user restored from a saved login with no active workspace should land in the gallery on the shared "Digital Cardiac Specimen Repository" workspace, fully loaded, not in an empty state.

The login tests only walk the happy paths. The reset-password test types the email before the first send-code click. The delete-account test types an address before the first delete click. So nothing checks what happens when those inputs are blank. I want each empty submission pinned to its own label. A blank send-code gives "Please enter your email." in send-code-error-message. Pressing reset-password-button before filling the code and password gives "Please enter a new password." in reset-password-error-message. A blank delete gives "Please enter your email." in delete-account-error-message. The controller reads these inputs through the inner TextField of each InputField. I plan to hold the InputField wrappers themselves, probably so the validation can work with the whole control. The exact checks still need a look when I write them.

Some edge cases need care. In the reset test, the reset click after "Code sent!" has both the code and the password empty. The test expects the password message there, so the order of checks matters and I have to keep it consistent with that. For delete-account, RequestCount is captured before both clicks and compared at the end. That means the blank attempt must not reach the server either, and the later "temporarily disabled" message must replace the earlier one.

The remember-me case currently stops at GalleryOpened(). I'll make the test wait until three things hold: gallery-workspace-dropdown exists, it shows "Digital Cardiac Specimen Repository", and Dravinor.AppSession.CurrentWorkspace reports IsLoaded. I use WaitUntil because loading is asynchronous. That pins the fallback to the workspace every user shares when the saved login has none active.